The calendar view model still uses email-era names for things that hold meetings. The list of meetings, its initialiser and the refresh and find handlers are named for email messages. This misleads anyone reading or binding to the calendar view. Meeting-related members should carry meeting names, with no change in behaviour.

CalendarVM is a partial class. Its members were probably carried over from an email panel. The ObservableCollection of MeetingModel is called ListWithEmailMessageModels. It is filled by InitializeListWithEmailMessageModels and reloaded through RefreshEmailsCommandExecute, and the find command calls FindEmailsCommandExecute. In this file, two places update a cached guest's AnswerToOrganizator and then re-initialise the list and refresh it. Both must call the renamed methods. Since this is a rename across partial files, every reference in every part has to move together: the backing field, the nameof() arguments to OnPropertyChanged, the lazy command fields, and the log tag string.

I am doing a plain rename and not an interface or wrapper change, because the behaviour is already right. Only the names are wrong. The main risk is XAML bindings or ICalendarVM members that refer to the old property or command names. A binding to a missing name fails at runtime, so those still need a look. A test should check that the collection raises PropertyChanged under the new name after a refresh or a calendar change, and that the refresh command still reloads meetings.